The doc comments on RebarGroupBuilder point readers to methods called CeiIW4gGX and B94nSDER1. Those names are unreadable and no longer match the real method names. The comments should name the actual geometry-compatibility check and the per-bar read method, so that readers can follow how bars are grouped and merged.

The summaries on RebarGroupBuilder, GroupBarsSimple and MergeCompatibleGroups refer to members by opaque identifiers. The MergeCompatibleGroups summary calls the compatibility test RebarShapeLoad.RebarShape2.CeiIW4gGX, and the class summary calls it CeiIW4gGX. The GroupBarsSimple summary says bars are skipped when B94nSDER1 returns false. The methods these comments mean are IsSameGeometry on RebarShape2 and ReadBarData, which is probably in this builder. The stale names make the comments useless for navigation. They also won't match anything a reader searches for.

The fix touches only the doc text. I replace each opaque name with the real one and leave behavior alone. I am not adding cref tags, so the wording stays consistent with the surrounding comments. I will check that IsSameGeometry and ReadBarData really exist under those names in the project. I will also search other files for leftover references to the old names, since only this file is changing. Nothing runtime changes, so this needs no new test beyond a clean build.